In FisicaEletricaUniqueManager, the setup code for each experiment (reostato, raios gama, motor, eletroscópio, pêndulo, circuito com chave, bússola, estática, estática 2, eletrólise, secção do fio) finds named children with loops whose loop variable is called "water". Nothing in these lessons involves water. The name misleads anyone reading or changing the setup, and it makes these loops harder to search for. The loop variable should get a name that says what it is: a child Transform or Light of the experiment object. Behaviour must stay exactly as it is.

Each experiment's setup block has the same pattern. It calls GetComponentsInChildren on the experiment root or its animation controller, passing true so inactive objects are included. It then walks the results and compares each name against a fixed string such as "Point light", "reostatoCameraPos", "Ima", "GigaCube" or "eletroliseCameraPos2". On a match it stores either the object itself, its gameObject, or, for "ImaFinalPos", its position. Every one of these loops calls its iteration variable "water". Why is unclear, but the effect is that a reader expects liquid-related logic in an electricity lesson, and that is confusing.

The fix is a pure rename. "child" fits every case. The collections are always a component's descendants, either Transforms or, in the circuitoChave and eletrolise blocks, Light components. I considered giving each loop a more specific name, like "light" for the Light loops or "t" for the Transform ones. A single consistent name keeps these near-identical blocks looking alike, and that helps when I later compare them or pull them into a shared helper. Writing that helper would be a bigger change than I want here, so I leave the loops as loops.

I have to keep every semantic detail identical. The pendulo loop uses the untyped GetComponentsInChildren(typeof(Transform), true) with an explicit Transform cast in the foreach, and that form stays. Its extra condition, that the parent's name is "EsferaPendulo", also stays. Each loop has no break, so when several children share a name the last one found wins, which is what the "Point light" comment says. The rename must not add early exits. Unity's GetComponentsInChildren includes the root itself, and that also stays as it is.

The edge to watch is shadowing or name collisions. Inside each method, "child" must not clash with an existing local or parameter in the same scope. In C#, reusing a name already declared in an enclosing scope is a compile error, not a silent shadow, so the compiler will catch any clash. Still, I should check each method for a local called "child" before I rename. The other loops around these use "obj" and "part", so those should not collide. I also want to be sure I catch every usage inside each loop body. The motor and eletrolise loops have several branches that all refer to the variable, and missing one would either fail to compile or, if the name "water" existed elsewhere in scope, bind silently to the wrong thing.

Nothing outside these loops should need to change, because the variables are local to each foreach. The fields they assign, such as reostatoCameraPos, motorSetaI, bolaPenduloCargas and seccaoFioCameraPos, keep their names. Since the class is probably referenced only through those fields and its methods, other scripts and scenes are unaffected. Even so, I'll search the project for any other "water" loops in related managers so the naming is consistent wherever this pattern was copied.

There is little logic to test, but the useful check is that each lesson's setup still resolves the same objects. A play-mode check that loads the lesson and asserts that each camera-position field, ima, imaFinalPos, the Light references lampida and eletroliseLampida, and bolaPenduloCargas are all non-null would pin that down. For bolaPenduloCargas, the test should also confirm its parent is "EsferaPendulo", and for imaFinalPos that it equals the "ImaFinalPos" child's position. A clean compile plus that check is enough to confirm the rename changed no behaviour.